The custom table function is hard to read. Almost every access to its one output wraps it in a redundant cast to FunctionOutput, sometimes three times in one condition. The flag that ShowPropertyPage returns is called `newGuid`, but it has nothing to do with GUIDs: it only records whether the dialog was accepted. Other table functions have the same kind of noise. The code should read plainly, with names that match what they hold, and behaviour must not change at all: processing, the property wizard and reloading from XML should act exactly as they do now.

Right now the custom table function reaches its single output as `(Outputs[0] as FunctionOutput).Value` everywhere. That covers the constructor that seeds an empty DataTable, UpdateProcessing, ShowPropertyPage and LoadFromXmlNode. Elsewhere the code already uses `Inputs[0].Value` directly, and another function loops over `Outputs` as FunctionOutput and sets `Value`. So the element type the collection hands back very likely exposes `Value` already, and the cast adds nothing. I still need to confirm that `Value` on the indexer's return type has a setter, because several of these sites assign to it.

The cast is not only noise, it can mislead. An `as` cast suggests the element might be something else and come back null, but the constructor only ever adds a FunctionOutput. Dropping the cast leaves the same dereference, so the failure mode does not change for any object this class actually builds. I also want the intent readable in ShowPropertyPage. There, `newGuid` is set true only after the wizard returns OK and the schema has been applied, and that same value is returned. Renaming it to `accepted` makes the method's contract obvious: it returns true only when the dialog was accepted. The comment there already says so.

I could pull the output table into a local or a helper property to shorten things further. I'm choosing not to, because the assignments replace `Value` with new DataTable instances partway through. A cached local would then go stale between the replacement and the call to `UpdateTableWithSchema`. A straight one-for-one removal of the cast keeps every read and write at the same point. That makes it easy to check that nothing moved.

The behaviour has to stay put:
- **UpdateProcessing:** when the output holds a DataTable, it still clones the columns, re-adds each row's item array, calls AcceptChanges, and stores the fresh table. A non-DataTable value is still left untouched, and processing still begins and ends.
- **ShowPropertyPage:** the wizard still opens without the default schema only when the output is a DataTable with more than zero rows. An empty table is still replaced before the schema is applied, and a table with rows is still updated in place.
- **LoadFromXmlNode:** a loaded table with zero columns is still rebuilt from the saved schema, and only when that schema has columns.

The same sweep belongs in the other table functions:
- Magic icon indices passed to inputs, outputs and dispositions become named values.
- Casts of `Parent` to Map before reading `BatchCycle` go away. That assumes `Parent` is typed so that `BatchCycle` is reachable without the cast, so I'll check its declared type.
- The `(Parameter)` casts on `Inputs[0]` go away.
- The redundant `(object)` cast around `Properties.Clone()` goes away.
- Misleading locals get honest names: a source table called `destData`, a scalar called `count`, a schema table called `maxLengths`, `output2`, and the `Tmp` names in deduplication.

None of these should change logic, only what the code says.

For tests, the main check is that everything compiles, since a cast removal that the compiler accepts here is behaviour-neutral. Beyond that, a test should pin down the points above:
- UpdateProcessing leaves the output as a different DataTable instance with the same rows, all in Unchanged state.
- ShowPropertyPage returns false when the dialog is cancelled.
- Reloading a function whose saved table has no columns yields a table whose columns match the saved schema.